The generated menu attribute factories in the PA_11_1558_0201_FMP5x device model use partly qualified names like `CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute`. Because the code sits inside `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x`, the compiler can bind the leading `CoDIA` to the device model's own namespace instead of the framework. That breaks or endangers the build. Every framework reference in these factories should resolve to the framework's `CoDIA` namespace no matter what the surrounding namespace contains. Labels, resource keys and identifiers must stay exactly as they are.

Each factory here builds an array of decorator attributes for one menu page: a value-list attribute, a label and usually a user-level gate. The label is always written as `new CoDIA.Extension.Frameworks.DataObjects.Attributes.ConstantLabelAttribute(...)` with five arguments: the resource set "DeviceModelResources", a string ID, a GUID-like key, fallback text and a description. The other attributes, such as `ConstantEDDMenuValueListAttribute` and `UserLevelValidityAttribute`, are written by simple name and resolve through the file's using directives.

The trouble is C# name lookup. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x`. When the compiler meets `CoDIA` as the first part of a qualified name, it searches outward through the enclosing namespaces. It finds `ZenbeFen.Components.CoDIA` before it ever reaches the global `CoDIA` namespace. It then looks for `Extension` under the wrong root, which probably produces a "type or namespace does not exist" error. Even if it currently compiles because of how things are laid out, it would break as soon as someone adds a member called `Extension` under `ZenbeFen.Components.CoDIA`. The simple-name references are not affected, since they go through the usings.

The fix is to prefix those references with `global::`, so lookup starts at the global namespace. I prefer this to the other options. Adding a using directive for the framework attributes namespace and dropping the qualification could introduce ambiguities with same-named types. A namespace alias would mean editing the file header and inventing a name. `global::` is local to each expression, needs no new declarations and matches the form other generated files already use, for example `global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.ConstantEDDMenuStyleAttribute`. Sibling files also qualify the `EDDMenuConstraintAttribute`, style, access and value-list attributes the same way, so this file should follow.

The constructor arguments must not move. The GUID-like keys are the per-page identifiers, and a neighbouring file notes that the same string key, such as "RcasOutD", can be shared by several pages while only the identifier differs. This file has two "CheckOutputSignal" labels with different keys, and both must survive byte for byte. Some factories put the label between two `UserLevelValidityAttribute` entries, and some have a `DependencyAttribute` before it. The order of entries in each array stays as it is; only the type reference changes.

Beyond this file, every other generated factory in the device model that starts a name with bare `CoDIA.` needs the same treatment, or the build still depends on lookup luck. The other changed files also touch named arguments and container fields. Those are separate edits that I am not reasoning about here, beyond making sure my qualification stays consistent with them. The generator template that emits these lines probably needs a look too, so regenerated output does not bring the bare prefix back.

To verify, the project has to compile cleanly with no namespace-resolution errors for `CoDIA.Extension`. A test should also pin down the behaviour. For one or two of these pages, such as the "Batch" record and the "HeartbeatMonitoring" page, it should check that the factory still returns a `ConstantLabelAttribute` with the same resource name, string ID, key and fallback text as before. It should also check that the user level on the gated pages, 1 or 3, is unchanged.